When a macro has errors and the user presses Cancel on the "Are you sure that you want to save?" prompt, nothing is written to disk, yet both the save and save-as commands still report success. Callers such as close-with-save flows then treat the document as saved and may go on to close it, which loses the user's unsaved edits. Declining the save should be reported as cancelled, the same way a failed write already is, so callers stop and the document stays open and dirty.

Right now `SaveAs(Mri, CancellationToken)` returns a plain `Task`. If `MacroDataModel.IsValid` is false and the message box returns `MessageBoxResult.Cancel`, it returns early without writing, without updating `Path` and without clearing `IsMacroDataDirty`. The two command paths that call it both go through `m_errorSink.TryCatchFile` around `m_progressTracker.ShowProgressTracker` or `m_progressTracker.Await`. They only return `CancelResult.Cancelled` when that wrapper reports a failure, which happens when the write throws. An early return completes the task normally, so both paths fall through to `CancelResult.Success`. The comment claiming that Save reports Cancelled for a failed write is accurate, but it says nothing about the case where the user declines.

I could throw from `SaveAs` when the user declines, so the error sink turns it into a cancel. But a user choice is not an error, and the sink would probably surface it as one. Making `SaveAs` return `Task<bool>` is more honest: true once the write finishes and state is updated, false when the user declines. Each caller then checks `!task.Result` after the tracker call succeeds. By that point the task has completed, so `Result` does not block. Because the check short-circuits after the error-sink check, a faulted task is never touched for its `Result`. I'll update the comment and the doc summary to match.

`SaveAs` is public, so any other callers still need a look. They will compile, but they ignore the new bool. Tests should cover four cases: declining on an invalid macro makes both save paths return `Cancelled` and leaves `Path` and the dirty flag unchanged; accepting saves normally; a valid macro never prompts and returns `Success`; and a write failure still yields `Cancelled`.